The media-bundle and file-handling code is hard to read. Several names are misspelled or ungrammatical: a local called `extenral_storage_path`, a comment saying "extenral", a public `is_should_be_extract` check and an `add_spatial_audio_litener` method. Some methods also store a value in a temporary and then only return or assign it. The null check on the active cinema carries explicit casts with a comment that reads as if something unusual is going on. I want this tidied so the code reads plainly. Nothing should change in what it does: URLs, paths, extraction decisions and download requests must stay exactly the same.

This is a readability pass with no change in behaviour. In `ElsatorBundle.to_url` the CDN URL, the "/bundles/" segment, the bundle hash and a UTC timestamp query string are joined into `final_url`, which is then returned straight away. `get_external_storage_path` does the same with `final_path`. In the download path, `current_url_maps` exists only to be assigned to `request.url_maps`. Each of these temporaries adds a name and no meaning, so I return or assign the expression directly. The timestamp cache-buster and its comment stay as they are.

The renames fix spelling and grammar. `extenral_storage_path` becomes `external_storage_path`, and the comment about externally hosted storage is corrected with it. `is_should_be_extract` becomes `should_be_extracted`, which reads naturally inside `if (should_be_extracted())` where playback decides between the persistent copy and the packaged file. `add_spatial_audio_litener` becomes `add_spatial_audio_listener`. The listener method has no access modifier, so it is private and its callers should all be inside `ElsatorFile`, but I still need to find every call. The extraction check is public, so I have to search the whole project for `is_should_be_extract` and update each caller, or the build breaks. The same naming pass touches neighbouring files: terse locals like `fbb`, `fbdob` and `bundle_r`, and `api_mode`, which actually holds a URL, get descriptive names.

The one edit that could alter semantics is the null check on `elsator_cinema.active`. Right now both sides are cast to `Object`, and the comment says the cast is there so Unity's destroyed-object check applies. In C#, operator overloads are chosen from the static type. If the declared type of `active` derives from `UnityEngine.Object` (probably a MonoBehaviour), then a plain `!= null` already binds to Unity's overloaded operator, and the casts and comment are redundant. Before I drop them I have to confirm that declared type. If `active` were typed as an interface or as `System.Object`, removing the casts would quietly switch to a reference comparison, and a destroyed cinema would get `add_link_to_first_media` called on it. I also need to check that `Object` in this file really resolves to `UnityEngine.Object`.

I leave the double call to `get_urls(require_original)` in the download branch as it is. Reusing the assigned map for the `is_ready` check is tempting, but that is a separate question: whether the two calls always return equal maps. It does not belong in a rename pass.

There is no new logic to test. What a check should pin down is that nothing moved. The bundle URL keeps its shape: CDN base, "/bundles/", the hash, then "?" and the timestamp. The external path still starts with "file://" and follows the config-file override. Files above the size threshold still take the extraction path under the new method name. Assigning a destroyed cinema as `active` must still skip `add_link_to_first_media`. A clean compile is the main guard that no caller of the renamed public method was missed.